The website sync tests only check the happy path, and even there they do not confirm everything. Nothing verifies that a successful sync reports itself as connected, both on the sync form and in the status the program keeps in the current user's registry. Nothing checks that the matter import leaves people and orders alone. And when an Evravik service call fails, nothing shows that the failure is flagged, that the sync keeps going without crashing, and that no factors are written. These behaviours need to be pinned down so regressions surface.

The existing sync tests reset the tables, open the sync form for a service, and check the resulting wMatter/tMatter rows and the fake shop's products. They never ask whether the sync recorded its connection state. A failed remote call has no coverage at all. I want three things pinned. After the matter import, tPerson and tOrder stay empty, so the import does not spill into other tables. After a successful Toot sync, frmWebSiteSynch.ConnectionError is false and the ConnectionStatus value under Regedit.KeyPath in HKCU reads "Connected". Both should be checked, because the form flag and the persisted value could drift apart. I put these checks before the price update and the btnTootSynchMatter click, so they reflect the first sync and not the later steps.

For the failure case I add a separate Evravik test. It resets the tables with settings that probably make the Evravik call fail, and opens the sync inside Ui.Run. The test asserts that ConnectionError is true, which also proves OpenSync returned instead of throwing. It then checks outside the UI thread that wFactor has no rows. A failed call must not leave half-written factors behind, and that is the edge case I care about most. I assert only the flag and the empty table here, not the exact registry text, since I only know the wording of the success value.

Many of these assertions go through queries, and error paths run queries too. In GetTableData the connection is disposed by hand only after Fill succeeds, so a throwing query leaves it undisposed. I move the connection into its own using block and add the parameters through adapter.SelectCommand, so the connection is disposed on every path. I also fix the navigator comment about deletions so it matches the simple-state editing condition the code actually tests.